The search method in the customer search class builds the same cache and lookup key, `pattern + categoryName + area`, over and over. It appears in the cache check, the in-progress check, the last-request tracking, the debounce comparison and the cleanup after the API call. This repetition makes the method hard to read and easy to break, because any future change to how the key is formed has to be copied everywhere. The key should be defined once per call so that every use stays consistent. Behaviour must stay exactly the same.

Right now the method returns early when the pattern has fewer than 3 characters. After that it concatenates pattern, categoryName and area inline every time it needs the key. It does this for the `_cachedResults` lookup and read, for `_patternsDuringSearch` membership, add and remove, for assigning `_lastSearchRequestPattern`, and for the two comparisons inside the `Task.Run` lambda, one after the one-second delay and one after the API response. They all compute the same string from the same parameters. Nothing is wrong functionally, but the duplication is a maintenance hazard. If someone later adds a separator or another filter to the key and misses one spot, the cache, the in-flight set and the debounce check would silently disagree.

I'll compute the key once into a local `searchKey`, right after the length guard, and use it everywhere. The lambda captures that local instead of rebuilding the concatenation from captured parameters. That is equivalent, because the parameters aren't reassigned inside the method. I'm keeping the plain concatenation and not building a composite key. Changing the key format would change cache semantics, and that belongs in a separate discussion. Ambiguous concatenations such as "ab"+"c" versus "a"+"bc" stay possible exactly as before.

No other code needs to change, since the key never leaves the method except through the private fields. A test should pin down the current behaviour. A repeated query should be served from the cache. A second identical request made during the delay should not start another API call. A newer request arriving within the delay should suppress the older result.